The shell page cannot yet reliably drive the apps it hosts. When the shell tries to run a script inside a site embedded in one of its app frames, the request is rejected as "app frame not found", because it is sent from the shell rather than from the app frame. The wanted outcome: a shell registers grants per app with RegisterAppAuthorizations and calls ExecuteInFrame(appFrame, targetFrame, script). Only apps granted injectScriptIntoFrame may be scripted. Only apps granted stripHeaderFrameAncestors may show sites that refuse framing, and those sites see a desktop Chrome user agent. Only apps granted appsStorage get io, kept in their own folder.

Today the browser-side handler for ExecuteInFrameRequest treats the sending frame as the caller. It accepts the call only when that frame's name equals the app frame name passed in. That fits a model where the app frame calls for itself. The JS bridge, though, now describes ExecuteInFrame as a shell-facing call taking an app frame name, a target frame name and a script, and the shell sends it from the main frame. So the name check can never match, and every call ends in "app frame not found".

The fix on the host side is to trust only a message from the main frame. The handler then looks the named app frame up among all of the browser's frames by identifier, and the rest of the handler goes on from that frame's parent. I prefer this to letting any frame name an app frame, because the shell is the party that holds the grants. The earlier check assumed the opposite flow. While I am in those handlers I also want the argument names in RegisterAppAuthorizations and the process-on-exit handlers to say what they carry: appId, authorizations, connectorUrl, and key, path, args. The bridge doc comments should match.

This mixes several grants, so I want one end-to-end test in the host tests that exercises them together and not in isolation. A local HttpListener serves a shell page, an app page and a site page. I pick a free port by briefly starting a TcpListener on port 0. The shell grants 'shop' the permissions appsStorage, injectScriptIntoFrame and stripHeaderFrameAncestors, and grants 'other' only crossOriginRequests. It then frames both as 'shop|v1' and 'other|v1'. Each app page polls for braroNoNative.io, and when io appears it writes '~/a.txt' and logs the formatted path. Each app also frames the site, which sends "frame-ancestors 'none'", logs "site ran" and keeps its user agent in a variable.

Timing is the awkward part. The app frames and their nested sites load asynchronously, so the shell retries ExecuteInFrame up to 300 times, 50 ms apart, and calls host.Exit with the error if it gives up. The app's io poll uses the same bound. Only after shop's call resolves does the shell try 'other', and it exits on the rejection it expects. The test therefore ends on its own, and I give it a 60-second WaitForExit, using the process output as the failure message.

The assertions pin down each grant. The shop call must return the serialized desktop user agent. I build the expected value with EmbeddedSiteUserAgent from CefRuntime.ChromeVersion and the current platform, so the test does not hard-code a version. Exactly one line may contain "site ran". That proves the site loaded only under shop, and that other's copy stayed blocked by frame-ancestors. Other's call must fail with "not authorized: injectScriptIntoFrame". The test must also see exactly one "app io" line, ending in AppData/apps/shop/a.txt, and that file must exist on disk. Together these show that io goes only to the app granted storage and is rooted in that app's own folder.

One edge case remains. Frame names contain '|', and the lookup must match the full name exactly. The test uses such names on purpose. If the lookup ever split or trimmed names, the shop call would fail and the run would end with "gave up".